When loading account transactions fails because of a network problem, the screen gives no feedback. The progress indicator can stay on screen, and nothing tells the user what happened. A failed load should clear the progress indicator and show a visible network-not-found message.

Right now the transaction-loading method calls _main.progressUpdate(100) and _main.progressUpdate(false) only inside the inner block that binds the RecyclerView to a SimpleStringRecyclerViewAdapter. That block is probably guarded by a check that there is data to show. If that block is skipped, or anything in the try throws, the indicator is never turned off. The bare catch (Exception) { } then swallows the error, so the user is left with a stuck spinner and no explanation.

I'll move the two progressUpdate calls out to the end of the try, so every successful path hides the indicator. The catch will call progressUpdate(false) and show a long Toast, pinned to the top, using the networkNotFound string. That string resource needs a look to confirm it exists.

I'm keeping the catch rather than letting the exception escape. Several other screens get similar handling, though not identical: one shows a short Toast, one shows a BadConnection message, and some fall back silently.

Tests should cover three cases. A network failure should hide the indicator and show the message. An empty result should still hide the indicator. A normal load should fill the list as before.